The ElmeNex tests start their own Xvfb and trust whatever display number it prints. If that Xvfb prints no number, or never accepts clients, the WinForms tests fail later in confusing ways. The goal is for the ElmeNex fixture to get its display the same dependable way the SyreLia tests do, with one shared behaviour, so that flaky Xvfb starts stop breaking test runs.

Today the ElmeNex fixture class, itself named XDisplay, launches Xvfb with -displayfd 1, reads one line of stdout and puts ":" plus that line into DISPLAY. It never checks that a client can reach the display. It also throws away Xvfb's stderr, so a failure leaves nothing to diagnose. On dispose it kills the process without checking HasExited, which probably throws if Xvfb has already died.

The shared XDisplay in Tests.Shared handles all of this. It checks the display with xdotool getdisplaygeometry, replaces a bad Xvfb at most twice, reports what the Xvfbs printed when it gives up, and only kills the process if it is still running. So this fixture should wrap it rather than copy the retry logic. The shared type takes the XDisplay name, so the fixture becomes TestDisplay, and the IClassFixture<XDisplay> on ElmeNexTests has to change to match. The fixture still saves the old DISPLAY and puts it back on dispose, and it sets DISPLAY from Name in its constructor. The screen size is no difference: the fixture now gets the shared 1280x1024x24, which matches what it used before. A test should pin down that DISPLAY points at a reachable display while the fixture lives, and returns to its old value afterwards.